The revenue-share policy page claims it was last updated in whatever month it is when someone views it. The "Stand:" line in the German text and the "Last updated:" line in the English text both show the current month, so the date moves forward every month even though the policy text has not changed. For a legal document this is misleading, because readers cannot tell when the terms actually changed. Both language versions should show the real month the policy was last revised, May 2026, and that date should change only when the text changes.

Right now `BuildGerman` formats `DateTime.UtcNow` with "MMMM yyyy" under the de-DE culture for the "Stand:" frame. The English builder formats `DateTime.UtcNow` with the invariant culture for "Last updated:". That is the whole cause. The date is computed at every render rather than stored, so the page always reports the current month. The culture handling is fine and stays the same: de-DE gives German month names, and the invariant culture gives English names, whatever the server culture is.

I'll introduce one private static readonly `DateTime` for the revision month, set to 1 May 2026, next to the `CssScope` constant. Both builders will format that value. Keeping a single value for both languages stops the two stamps from drifting apart. The summary comment will tell whoever edits the text to update the date at the same time. I'm not pulling the date from the localizer or from configuration. The policy body is hard-coded markup that already bypasses the localizer, so the revision date belongs with that markup. I keep the "MMMM yyyy" formats exactly as they are, so the output is still just month and year. The period that ends each date sentence comes from the markup frame right after the date. Nothing may be inserted between the date and that frame, and the sequence numbers stay as they are. The doc comment on `BuildGerman` says the method reads only `CssScope`. It now also reads the new static, so I'll correct that comment. The method can stay static.

The test should render /legal/revenue-share under en-US and under de-DE UI culture. It should check that the page contains "Last updated: May 2026." and "Stand: Mai 2026." respectively, including the trailing period, because that confirms the date frame sits directly next to the following markup. The test needs to restore `CurrentUICulture` afterwards so other tests are unaffected. Unlike the old code, the expected output does not depend on when the test runs.